In the grid layout code, the counter that tracks a button's horizontal position within a row is named `buttonNumber`. The name suggests it counts every button in the grid, but it resets to zero at the start of each row. That makes the x-position formula and the row wrapping harder to follow. The name should state what the value is, and layout behaviour must stay exactly the same.

The grid setup first calls `Initialize()`. It then walks through the buttons, keeping two counters: `rowNumber` and a counter called `buttonNumber`. The second one is multiplied by `HSpacing` to compute `buttonX`. After each button is placed it goes up by one, and once it reaches `ButtonsPerRow` it goes back to zero and `rowNumber` goes up. So it is really the column index inside the current row. The comment above the formula already speaks of "column 2", and the name contradicts it. A reader could easily think the x offset grows with the total button count.

I will rename the variable to `columnNumber` everywhere it appears: the declaration, the `buttonX` expression, the increment, the `>= ButtonsPerRow` check and the reset. I considered computing the column and row from a single running index with division and modulo. That would change the control flow, though, and I only want clearer names. This matches the other renames I'm making in the project, such as `rub` to `circle4` and `gridBehay` to `gridBehaviour`. Nothing outside this method should depend on the local name. Behaviour doesn't change, so any existing layout test should still pass: for example, it should check that the first button of a new row sits at `BorderSpacing + OffsetX` from the left edge.